Downloading a log file through the progress dialog can fail without the user being told. If the copy from the server share fails, the dialog closes just as it does after a successful download, so the user believes the log was saved when it wasn't. The copy failure should be reported to the user with a clear message once the dialog closes. A successful download should behave exactly as it does today.

Today the background worker's DoWork delegate opens a SecureUNCConnectionLock for the server directory and calls fileCopy.CopyFile(fileNameToDownload, saveFileDialog.FileName). It ignores the return value, then sends progress 100 with "Finished". RunWorkerCompleted only invokes a closer on the dialog. ShowDialog(this) returns and nothing more happens. A failure can be silent in two ways. CopyFile probably signals failure by returning zero, and the code drops that. If the copy throws instead, the BackgroundWorker catches the exception and passes it in RunWorkerCompletedEventArgs.Error. The completed handler never looks at it, so that failure is lost as well.

I'll turn a zero return into an IOException that names the source file, so both kinds of failure arrive at workEvent.Error. It might seem simpler to show a message box from inside DoWork. But DoWork runs on the worker thread, and the modal dialog is still up at that point. So I'll set a local flag in RunWorkerCompleted and check it after ShowDialog returns. By then the dialog has closed and we are back on the UI thread, so MessageBox.Show can safely report "Log file download failed." After an exception the "Finished" progress call is skipped, which is correct. One thing I still need to check is whether CopyFile's zero really means failure and not some other status. A test should cover three cases: a zero return shows the message, a thrown exception shows it too, and a nonzero success shows nothing.